Tests that drive a loaded project must cast it to IController just to call Init, Start and Stop, so every test imports the plug-in namespace and wraps each lifecycle call in a cast. The project's lifecycle should be callable directly, so tests read plainly.

Right now the task scheduler test loads a project and then calls ((IController)project).Init(), ((IController)project).Start() and ((IController)project).Stop(). The same cast pattern shows up in the data check, HDA, alarm and data service tests, sometimes on host.Project directly. The cast exists only because Init, Start and Stop are probably reachable only through an explicit IController implementation on the project type. That type is the thing to fix, rather than adding a helper extension in the tests that hides the cast. Once Init, Start and Stop are public members there, each test can call project.Init() and so on, and the now unused ZALVIRIO.SCADA.Common.PlugIn using can go from files that imported it only for IController.

The return values have to stay the same. Init and Start still return bool, so the asserts on them keep working, and Stop's result is still asserted in other tests while this one ignores it. Whether this file's using for the PlugIn namespace is still needed for other types needs a look. The existing tests pin the behaviour: calling Init, Start and Stop without the cast should still bring plug-ins such as Unsaved to running and stop them again.